Ending a match is unreliable in a few cases. When the lobby reaches its end state, the server ends the game again on every frame once the ten-second wait is over, and the ended lobby is never cleaned up. If the last survivor also dies after the end, the game is ended a second time. Players dropped for not being ready, or leaving while still alive, are still counted as alive. A client ends the game too early because it leaves itself out of the count. The game should end exactly once, on every side, and the empty lobby should then be removed.

In the END branch of the update loop, `counter` keeps growing past 10 seconds, so `EndGame()` runs on every later frame. Nothing moves the lobby out of END, which is probably why the lobby never gets removed as empty. I'll change the state to EMPTY right after `EndGame()`. That both stops the repeat and lets the empty-lobby cleanup elsewhere take over. I can't reset `counter` instead, because that would only put the next `EndGame()` off. In the kill handler, `--alivePlayers <= 1` fires again if the winner dies after the end, for example to zone damage. I'll add a check that the state is not already END.

`alivePlayers` is also wrong when people leave. The not-ready sweep calls `lobbyData.RemovePlayer(id)` directly, so the player's body stays and so does their alive count. I'll route it through the local `RemovePlayer`, which destroys the body. I'll also have that method decrement `alivePlayers` when the leaving player isn't really dead, since `IsReallyDead()` distinguishes a final death. Dead players already stopped counting when they died, so this won't count them twice.

On the client death path, `players.Count <= 1` leaves out the local player, who probably isn't in `players`. With three players and one death, the client could then end the game wrongly. I'll add one when `client` resolves to a GameObject whose `Player_Health` isn't really dead.

The tests should pin down these cases. A player dropped for not being ready leaves no body, and `alivePlayers` is 1. "Only one player is still standing" is logged exactly once even when the winner then dies. The lobby gets removed as empty. No side logs "Ending the game" when one of three players leaves.